Model classes in the Vcf.Ops bindings compare their unknown (extension) JSON members by reference. Two instances deserialized from identical JSON, extra members included, come out unequal and hash differently. Equality and hashing should follow the content of those extra members instead.

Right now Equals in this class checks AdditionalProperties with ==. A comment says that property is an ExpandoObject compared by reference. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also reference-based. So two models that carry identical extra members only count as equal when they share the same ExpandoObject. Dictionaries, HashSets and test assertions all break on round-tripped data. I can't turn the ExpandoObject into a value comparison cheaply. The data behind it is the _jsonExtensionData backing store, which holds JTokens. I'll compare that store with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, so Equals and GetHashCode stay consistent. The comments that describe reference semantics have to go.

Some sibling models first test for reference equality or null and then call AdditionalProperties.Equals. Those get the same replacement, and the remaining model classes need the same treatment. One edge case: the hash still depends on AdditionalProperties being non-null. I should check that this lines up with how DeepEquals handles a null or empty _jsonExtensionData. Tests should pin down that two instances deserialized separately from the same JSON with extra members are equal and hash the same. Differing extra values must make them unequal.